The IP and port fields on the network settings pages accept out-of-range values. An octet like 300 or a port above 65535 is silently truncated and written to the device, and an empty port crashes the handler. Bad input should be rejected with an error tip before anything is sent.

Right now the loop over ips only checks that each part is non-empty and passes IsNum, and the empty-length check has to come first because IsNum accepts "". A part like "300" gets through. Int32.Parse reads it and the (byte) cast keeps only the low 8 bits, so the device gets a different address than the one typed. The port has no check at all. Int32.Parse(portstr) throws on an empty or non-numeric string, and a value over 65535 loses its high bits when it is split into the high and low bytes. I'll add a byte.TryParse check to the existing octet condition and put a ushort.TryParse guard on the port before it is split. Each guard shows its own tip ("请输入正确IP格式" or "请输入正确端口") and returns. These types match the frame layout exactly, which is simpler than writing manual range comparisons.

The same pattern probably exists on the sibling pages, so I'll apply the same two guards to each and drop the comment there that describes the truncation. The test should feed "10.0.0.300" and expect the IP error. It should then feed a valid IP with an empty port and expect the port error. Neither case should change the holding register.